A comment in the hand-written ElroVel request messages points readers to ElroVel.11.cs and RFmxSpecAnSessionEnums.cs for the AcpOffset*, SpurRange* and Spur* enums. The enum definitions now live in other files, so the comment should name where they are actually defined.

The comment above these request classes explains why they are written by hand. Each has a repeated field whose element type is one of the C# enums AcpOffset*, SpurRange* or Spur*, and a .proto cannot declare those enums a second time. The comment says where those enums are written, naming ElroVel.11.cs and RFmxSpecAnSessionEnums.cs. The enum definitions are being placed in ElroVelEnums.AcpToChp.cs and ElroVelEnums.SpurToTxp.cs, so the old names would send anyone looking for the enum definitions to the wrong files.

I only change the parenthetical file list. The reasoning about .proto limits and the field numbering matching elrovel_service.proto stays as it is. Behaviour does not change, so there is nothing for a test to pin down. I should still check that the two new file names are spelled correctly and really hold those enum families. I should also search for other comments that still mention the old names.